Swearing fealty to a realm queues a FealtySworn cut-scene, but nothing checks that the plugin can stage it. We want the oath ceremony shown as a real scene in the town square, with combatants cast. That way the player sees the oath, not just a queued request.

The test for joining a realm's service only checks that PendingCutScene is of kind FealtySworn after JoinKingdomService succeeds. It never checks whether the plugin can stage that scene. I want the test to go further: CeremonyReason on the scene should return the empty string, meaning no reason blocks it, and PrepareCeremonyScene should give a manifest with at least one combatant.

On the plugin side, a mission string of the form "ceremony:<kind>:<settlement>" should take its settlement id from the third field. Today it falls back to the party's current settlement, and the party need not be inside the settlement. Executions keep reading the fourth field. I still need to check that the FealtySworn request carries a settlement the campaign can resolve. If it doesn't, the town lookup fails and the ceremony can't be staged. The test should pin down exactly that: no blocking reason, and a non-empty cast.